Game code and tests hard-code magic numbers in many places: the parts-per-gear count 7, the demo quest id 99999, the character cap 5, and the bazaar price cap 999999. The gear assembly test should read the parts count from the shared definition, so it stays in step if that count changes.

In this test, the gear factory check asserts that the player holds all parts of gear 105. It counts across Enumerable.Range(0, 7) and compares the result with a literal 7. The number is the parts-per-gear count. The same literal also appears in the Assemble helper and in the check on AttachPartsEx ids in the companion test. If the game's part count changes, these tests would go wrong without saying why. I'm moving all of these magic numbers into one place under Def.Define. The parts count becomes MAX_PARTS, and I'll use it here for both the range bound and the expected count.

I'm not deriving the count from fixture data, such as the number of part ids for gear 105. That approach would hide a fixture that is missing parts. I'm also not keeping a local constant, because that would drift from the game's value. The other places change in the same pass. The demo quest id 99999 is used in TutorialMan and MapArea, the character cap 5 in ResultLast, and the bazaar price cap 999999 in BazaarCoinSettingContents. Behaviour should stay the same, so MAX_PARTS has to equal 7. The assertion should still pin that every index from 0 to MAX_PARTS - 1 is owned for gear 105.